The pile result record uses opaque one- and two-letter field names like `ag`, `a`, `z`, and `w`. This makes stress-check and plotting code hard to read and easy to get wrong. Those fields should carry descriptive names that say what each quantity means. The computed results must stay exactly as they are.

In this module the axial stress check loops over `Pile.PYpileRES`. Where `Pcap` is positive, it takes the larger of two ratios. The first is `Paxial` over `Pcap` and the second is the field `ag` over `Pcap`. Otherwise it assigns a fallback value from `BinaryResources.GetDouble(88)`. Nothing in the name `ag` says it is an axial load, so the max-of-two-ratios logic is hard to check. The whole result structure suffers from the same problem. I am renaming its fields to meaningful names, and `ag` becomes `AxialLoad`.

This is a pure rename. The comparison against zero, the `Math.Abs`, the `Math.Max` and the fallback all stay the same. Renaming the field in the declaration makes every old reference a compile error. That lets the compiler find the other uses, such as the duplicate stress check in the table code and the drawing min/max routines. I could keep `ag` as an alias property, but that would leave two names for one value. A test should confirm that `StressCheckP` values match the earlier ones for the same input.